On Mono, printing a report page from the report window after it has shown a preview does not print. The page goes back into the preview instead of reaching the printer. Both the single-page print button and the print-all button are affected. Clicking print should send the page as one job to the default printer, whether or not a preview came first.

The report form holds twenty PrintDocuments, PrintDocument1 through PrintDocument20. Button4_Click picks which of them makes up the current page, using NumericUpDown1.Value and the DepthTable values, and prints it. Nothing in that path sets a PrintController. Under Mono, the preview control leaves its PreviewPrintController on every document it has drawn, so the next Print() call renders into the preview again and never spools a job. The report test depends on this: it casts doc.PrintController to PreviewPrintController after printing.

I don't want to patch each Print() call site. Instead I'll add one small routine that gives every document a PrintControllerWithStatusDialog wrapping a StandardPrintController, and call it at the start of Button4_Click. The print-all Button1_Click in the other partial file needs the same call. I reset all twenty documents, not only the chosen one, because the mapping tables move documents between pages (for example PrintDocument19 lands on page 3), and a blanket reset avoids getting that mapping wrong. The preview still sets its own controller again when it redraws, so preview behaviour should be unaffected, though that is worth checking. The test should open the report from the menu, click Button4, check that the form stays visible, and confirm that lpstat lists exactly one more job than before the click.